Several window test classes each carry their own private copies of the same helpers: finding a control by name, reading a private field, and switching to a tab page. The copies can drift apart and clutter every test file. The tests should share one definition of these helpers.

This test class defines private static Find, Field and ShowTab helpers just above Select. Two other window test classes repeat the same three methods. The IOControlTests class has its own Find that indexes the result with [0] where the others call First(). For a non-empty result the two behave the same. On an empty result they fail with different exceptions, which shows how these copies drift. I'm moving the three helpers into one static class and importing it with a using static directive. That keeps the call sites unqualified, so none of the test bodies has to change.

A common base class is the other option. The test classes already take constructor fixtures, though, and a static import touches less. The System.Linq and System.Reflection usings in this file are probably still needed by other code here, so I'll leave them alone. Private helpers that only this file uses, such as Select, stay put. No new test is needed. The existing window tests must pass unchanged, and that is the check.